The loop in EndlessGeneratorMaster that walks the child transforms when ChildsInParallel is set calls each child `obj`. That is a vague name and makes the terrain-combining logic harder to follow. Other scripts are getting the same kind of readability cleanup. This loop variable should clearly say it is a child transform, and the generator's behaviour must stay exactly as it is.

When ChildsInParallel is true, the loop goes over every transform under this object and skips any that are not activeInHierarchy. The first active child named "EndlessTerrain" fills childPoints from its EndlessGeneratorTerrain's GetChildPoints and adds that child's Amplitude to minusOffset, clamping it at zero. It then records the last vertex, moved one unit along x. Each later "EndlessTerrain" child adds its y values to childPoints at indices where the x values match. All of this reads against a loop variable called `obj`, which says nothing about what is being iterated. Since the loop runs over this.transform, `child` is the accurate name.

I'm only renaming the loop variable and every use of it inside the loop. The conditions, GetComponent calls, arguments and arithmetic stay untouched. I'm not pulling the repeated GetComponent<EndlessGeneratorTerrain>() into a local, though the code invites it. That is a separate cleanup, and keeping this to a rename makes it trivially safe to review. The only risk is a use of `obj` I miss or a clash with an existing `child` identifier in the method; the compiler will catch either. No other file needs to change, because the variable is local. A test would check that the generated terrain points for a fixed set of children are identical before and after.